The cast to the COM interop type `dpvdatenzugriff.dpvdatenzugriff` in the signature dump routine no longer compiles, or resolves to the wrong type, because of a name clash. The signature database dump should build again and keep reaching the same COM server.

The code creates a COM object from a fixed CLSID through Marshal.GetTypeFromCLSID and Activator.CreateInstance. It casts the result to `dpvdatenzugriff.dpvdatenzugriff` and then calls StarteComServer and setzesignaturpfad for each signature. The cast names the interop namespace and class without qualification. C# resolves that name from the enclosing namespace `QuaroVio.Datenbank.Verwaltung.Datenbankfunktionen` outward. If anything named `dpvdatenzugriff` is reachable along that path first, for example a namespace, type or member brought in by the other files changing alongside this one, it shadows the interop namespace. The cast then fails to compile or binds to the wrong thing.

Prefixing the name with `global::` makes it resolve from the root namespace, so it always reaches the interop assembly's type. I prefer that over renaming the clashing symbol or adding a using alias, because it is the smallest local fix and does not move any other code. The CLSID and the call order stay the same. Other references to `dpvdatenzugriff` in the project probably need the same qualification, so I still need to search for them. A test only needs to confirm that the project builds and that the dump still runs against the COM server.